The robot match flow in the main UI does not work. The offline modes window has no way to reach the robot levels. The robot levels window is a bare window that only carries a level list, with nothing to pick a level with. The robot room is an empty window, so it shows nothing and cannot start a match. Players should be able to go from offline modes to the robot levels, choose an unlocked level, see the room for that level, and start the match against robots.

Right now the scene's window table builds BotRoomWindow and BotLevelWindow as plain Window. The plain-window switch gives BotLevelWindow only a "levelList" with RobotLevelListMgr. That list has no item prefab and no highlight, and nothing reacts when an entry is chosen. BotRoomWindow gets nothing at all, and OfflineWindow is not furnished, so nothing leads into the robot windows. I want both robot windows to use their own classes, so the table maps them to BotLevelWindow and BotRoomWindow. The typed switch then furnishes them through pattern cases placed before the plain-Window fallback. That fallback keeps its name-based cases only for windows that really are plain, and OfflineWindow joins them because it is still a Window. Putting the furnishing code in a second part of the class, which means making the class partial, keeps this already long switch readable.

The level window needs a cloneable entry with a collider, so it can be clicked, and a highlight sprite, and both are wired into the list manager. The room needs its start button assigned before Awake subscribes to it. Otherwise Awake would hit a null reference, so the furnishing order probably needs checking. AILevel also needs a map id and a count for each side. A test should check that each window is built with its own class, that the offline button opens BotLevel, and that a locked level does nothing when chosen.